The test suite can install the site, but it cannot reach anything behind the admin login. The login page asks for an image captcha, and a test has no way to learn the code the image shows, so the admin area has no coverage at all. I want tests that log in as the default admin, land on the admin shell, load its menu, log out, and get sent back to the login page. The production site must behave exactly as before. Two checks also need tightening: the start-up wait should treat only a real successful page as "ready", and the install step should have to show success, not just an absence of failure.

Today `Site` copies the `web` folder into a temp directory, starts it with `tools/start-site.sh`, and polls `/install/install_step1.aspx` until a `Get` stops throwing `WebException`. `InstalledSite` then submits the install form and only asserts that the page does not contain "失败". `Browser` keeps cookies, `LastUri` and `Status`, and has `Get`, `Submit` and `Post`. None of this can get past the admin login, because its captcha code lives only in the server session. I don't want to weaken the real login or add a switch to it, so the code has to reach the test some other way.

My plan is to change only the tests' temporary copy of the site. I'll copy the test assembly into its `bin` and register an `IHttpModule` in its `Web.config`. After the handler runs, the module writes the session's `QuareNor_Code` into an `X-Captcha` response header. `Browser` reads that header on every response into a new `Captcha` field and keeps the earlier value when the header is missing, since most pages don't set it. `LoginAdmin` requests `/tools/verifyimager.ashx` so the code gets generated, then submits the login form with it. I add the module by string-replacing `</httpModules>`. If the config ever lacks that element, the replace quietly does nothing, so I should check that it is really there. `bin` also has to exist in the copied tree before `File.Copy`.

The module has to handle a null `Session`, because some handlers run without session state. It adds the header only when the code is set. I hook `PostRequestHandlerExecute`, which should run before the response is flushed, but if the image handler flushes early the header could be lost. The login test would catch that.

For start-up, `Get` probably returns error pages without throwing and only records `Status`, so I'll loop until `Status` is 200 and sleep on every pass. The install check becomes a positive `Assert.Contains("安装成功", ...)`. The new admin test should pin down four things: login redirects to `/admin/default.aspx`, the shell frames `mainmenu.aspx`, that page contains `var menu`, and after `/admin/logout.aspx` a request for `default.aspx` ends at `login.aspx`.